Part 002 has no tests for three areas. The first is the HMI infrastructure calls: checking that the HMI is running, selecting a channel, switching areas and reading the language. The second is the rule that data and PI services refuse to start when the required NC option is missing. The third is that user log messages reach the configured log listener. There should also be an `nc-hmi` command in the start program for trying the infrastructure calls by hand. Separately, the archive-restore test should stop insisting on one particular confirmation request kind. It should only check that the deleted file comes back.

The archive-restore test currently deletes SUB1.SPF, then calls ReadArchiveAsync with a confirmation callback. That callback sets confirm to true and also records whether any request was ConfirmReadArchive, and the test then asserts that flag. The part that matters to users is that the overwrite is confirmed and the file reappears under //NC/SPF.DIR. Which request kind the service uses when it asks is an internal detail. I plan to reduce the callback to simply confirming, and to keep the done signal and the Find check as the real assertions.

For the infrastructure, I want a test that starts the HMI host, asserts IsHmiRunning, selects channel 2 and reads ChannelNumber back, then switches to AreaDiagnosis and reads ActiveArea back. It also checks that CurrentLanguage is "eng". An out-of-range channel such as 9 should throw InfrastructureException. The host is a real process, so it has to be killed in a finally block even when an assertion fails, or later runs would find a stale host. The start program gets a matching `nc-hmi` command. It takes channel and area pairs, plus an ncu entry that carries a name and a channel, so that one consumes an extra argument. The command prints the running state, access level, language, NCU, channel and area around those changes, and it also kills the host in a finally block.

The option check and the logging setup are probably process-wide and decided once. An option state that another test already set up, or a listener configuration already loaded, would make these tests depend on run order. I would rather run each body in its own AppDomain. That domain uses the same ApplicationBase, takes an optional configuration file, and is always unloaded in a finally block. The bodies passed to DoCallBack must be static methods, not lambdas that capture state, so they cross the domain boundary cleanly.

In the fresh domain, constructing a DataSvc or a PiSvc (with the /NC, 001, _N_LOGOUT arguments) without the option should throw OperateMissingOptionException. Once the option is in place, a DataSvc should construct and dispose without error. That pins both the refusal and the normal path.

For logging, I delete any old NetApi.log from the base directory first. Then I run a body that calls LogWarning(17, "coolant low") in a domain configured with NetApi.config, and read the file afterwards. The test should pin down that the listener wrote the "Logging Started" header and the line "User = coolant low". That config file probably needs to be copied to the output directory, which still needs a look.